Two insurance-period inputs that differ only in the number of claims in the last three years currently compare as equal. That field affects the calculation, so such periods should count as different. Only the raw output field should be ignored when comparing.

The Equals override compares Poj, RozhDoba, Manualne, MesicuPojisteni, PocetSkod and DatumPosledniSkody. Its comment says PocetSkodPosledni3Roky and RawOutput are left out. RawOutput is probably just a diagnostic echo, so ignoring it makes sense. PocetSkodPosledni3Roky is different: it is a real input that can change the premium. Leaving it out means any caching, deduplication or change detection built on this equality can treat two different inputs as the same.

The fix is to add a PocetSkodPosledni3Roky comparison to the chain and update the comment so it names only RawOutput. I use == as the neighbouring fields do. If the type is nullable, == still behaves correctly for null on both sides. GetHashCode needs a look. If it already hashes this field it stays consistent. If it does not, it is still valid but weaker and should probably include it. A test should show that two periods differing only in PocetSkodPosledni3Roky are not equal, and that periods differing only in RawOutput still are.